The sample's spreadsheet setup code is needlessly verbose. Setting the first column's width and filling the blood-type combo box's list takes several steps each: fully qualified type names, temporary locals, a separately declared array and index-by-index assignments. This reads like a line-by-line port rather than idiomatic C#. Since it is sample code that people copy, it should show the same settings in a short, direct form, with behaviour unchanged.

Right now the setup pulls GKitSpread1.Columns[0] into a local typed as FFC.GKit.Web.Spreadsheet.Column. It declares a System.Web.UI.WebControls.Unit, builds it with 40 and assigns it to Width. The combo-box cell at Record.Rows[0].Cells[4] goes the same way. It is copied into a RecordCell local, then a four-element string array is filled slot by slot with "A型", "B型", "O型" and "AB型" and assigned to ListItems. Nothing is wrong with the result. It is just noisy for a sample that sits next to terse this.GKitSpread1... assignments.

I'll assign straight through the indexers, using new Unit(40) and an array initializer for the array. Both values and their order stay exactly as they are. Writing the short name Unit relies on System.Web.UI.WebControls already being imported at the top of the file, which I still need to confirm. If it isn't, I'll add the using. Color and CellType are already used unqualified, so the imports are probably fine. Column and RecordCell are probably reference types, so assigning through the indexer should match what the locals did, but I want to check that. To verify, I'll check that the first column still renders at width 40 and that the combo box lists the four blood types in the same order.